The ListBox1 property setter wires three event handlers through locals named evValue, evValue1 and evValue2. These names say nothing about which event each handler belongs to, so anyone changing the wiring has to match each local to its event by hand. Give the locals descriptive names so the setter is easy to read. Behaviour must not change.

The synchronized setter for ListBox1 builds three delegates: an EventHandler for ListBox1_SelectedIndexChanged, a KeyEventHandler for ListBox1_KeyDown and an EventHandler for ListBox1_DoubleClick. If _ListBox1 is not null, it unhooks them from SelectedIndexChanged, KeyDown and DoubleClick. It then assigns value and, if the new control is not null, hooks them up again. Two of the locals share a type and differ only by a numeric suffix, so a swap between SelectedIndexChanged and DoubleClick would still compile. That makes the code easy to get wrong. I'll rename the locals after their events: selectedIndexChangedHandler, keyDownHandler and doubleClickHandler.

I'm keeping the structure as it is. Unhooking with a freshly built delegate still works because delegate equality compares target and method. I won't inline the delegates or switch to method-group syntax, because that goes beyond a naming cleanup. The null checks, the order of unhook, assign, hook and the MethodImpl attribute stay the same. The other WithEvents-style setters in the file probably use the same numbered pattern and may deserve the same treatment, but that still needs a look. A test could pin down that after the property is set, each handler fires exactly once for its event, and that it stops firing on the old control after reassignment.